The action menu's drawing code still reaches into the player model through opaque member names: the ranking value text on a row, the per-row status drawing for clan members, the navigator's partner, and the four-slot gem socket array used by the shop and gem screens. Nobody can tell what these rows draw or which list they index without tracing each member back. The model is getting descriptive names, and the menu needs to follow so the project builds and the code reads plainly. On-screen behaviour should stay exactly as it is.

Today the list views in this menu draw each member row by taking the ranking string from `member.ejo`. For rows whose player has a clan with a non-zero `Kind`, they call `fdb` with the painter and a position 28 px in from `ContentWidth`. The partner detail view and the mode 30 header both read the partner from `GameBootstrap2.Navigator.ejx`. The gem shop rows index `Player.exb[i]`, and a comment warns that `RowCount` must not exceed `Player.exb.Length`. Every one of these names hides its meaning. The comment in the shop loop even has to explain the array by referring to it by the same opaque name.

The player model is renaming these members. `ejo` becomes `RankingValueText`, `exb` becomes `GemSocketItems` and `exc` becomes `GemMergeItems`, and several other fields get names such as `IsRoomReady`, `ClanIconId` and `BodyHeight`. Once those renames land, every reference here stops compiling. So the change is required work, and it is also the point: these call sites are where the names actually get used. The partner accessor on the navigator and the clan-row drawing method should become `Partner` and `DrawOnlineStatus`. The navigator side of `Partner` lives elsewhere and probably changes in the same pass, so I still need to check that it does.

I could wrap the old names in forwarding properties or aliases and leave the menu alone. That would keep two names per concept alive and make the confusion permanent. A straight rename is mechanical and checked by the compiler, so I am doing it everywhere at once. I am also updating the prose in comments that cite the old names. The shop comment should state the bound against `GemSocketItems.Length`, matching how the reset code and the mode 19 and 20 `RowCount` setup already read after the model change.

Nothing about behaviour should move. The row text is still drawn at `textX + textWidth - rightMargin`, `rowY + 12`, with alignment 1. The status drawing still happens only under the same `Clan != null && Clan.Kind != 0` guard and at the same coordinates. The partner view still assumes the partner is non-null and checks nothing, and I am not changing that here. The mode 30 header still drops the first character with `Substring(1)`, which throws on an empty name exactly as before. The shop loop still relies on `RowCount` staying within the array length. All of these remain as they are, and the comments should keep saying so.

Beyond this file, I need to sweep for any remaining `ejo`, `fdb`, `ejx`, `exb` or `exc` references across the project. The compiler will catch direct uses. However, I should still check whether anything finds these members by string name, through reflection, serialization or a debug dump. A rename would silently break that kind of lookup instead of failing the build. The other files' comments, like the boss room's ready-flag notes, are being updated in step, and mine should match that style.

For verification, the build succeeding is the main check, since the renames are otherwise purely textual. On top of that, a rendering check should pin down the unchanged behaviour. A clan member's row should still show the ranking value text and status marker at the same spots, and a clanless row should show no marker. The partner view and mode 30 title should still show the partner's name minus its first character. The gem socket list should draw the same four slots in order, with empty slots leaving only the background.